When the digital dispatch list can't be appended to, the report generation runs keep going as if nothing happened. WriteFileForDigital reports the failure through its return value, but every caller throws that value away. The PDFs get exported, but the matching dispatch lines quietly go missing, and those clients are never sent their documents. A failed dispatch write should stop the run with a clear error that names the list file, so nobody gets skipped without anyone noticing.

In this file there are two calls to WriteFileForDigital. The first is in the demat loop, right after ExportToPdf writes R:\xml\Digital\Demat\{DPID}_{BOID}.pdf. The second is in the later loop that builds the tilde-separated strM_Vendor3 line. Both calls store the boolean in a local that nothing reads (_isDigiFile, _isFileWritten). The comment even says the result is ignored, so a failed write does not stop the loop. The helper returns false rather than throwing, so a failed append cannot be seen, and the PDF is left on disk with no dispatch entry.

Here is my plan. I'll test the return value at each call site and throw an IOException that includes strConvertFileName, and I'll drop the unused locals. I'll update the comment so it says a failed write stops the run. I considered making WriteFileForDigital throw instead, but it is shared, and I'd need to check every caller before changing how it behaves. Checking at the call sites keeps the change local and consistent. The same pattern is needed in the other report classes that call it: the callers that hold isgenerated and response, and the one that currently discards the result entirely. Each of them should name its own target file in the message.

There is one edge case. An exception thrown in the demat loop comes before the page-clearing step, so a retry has to start clean. I also need to check that any surrounding catch doesn't swallow the IOException and bring back the silent behaviour. A test should make WriteFileForDigital return false and assert two things: the run throws, and the message contains the list file name. A second test should confirm that a successful write still processes every client.